In AsyncResourceContext, the constructor checks actorId, sessionId and requestId through a private helper simply named Text. The name says nothing about what it enforces or that it can throw. Readers have to open it to learn it validates identities. Rename it so the intent is clear at the call sites. Validation behaviour must not change.

The constructor calls a private static helper, Text, once each for actorId, sessionId and requestId, and then rejects a worldId of zero. Its comment says it refuses NUL, CR and LF so that an identity cannot split or cut short a line-based record that carries it. It probably throws on bad input, but the name reads like a conversion or formatting step, not a guard. I'll rename it to RequireValidIdentity. "Require" signals that it throws, and "Identity" matches what the three arguments are.

This is a pure rename. The body and the comment stay as they are, and so do the worldId check and the assignments. The helper is private, so only these three call sites need updating, and no other code is affected. Existing tests for rejected characters in each identity should keep passing unchanged. It is worth confirming that some test covers each of the three arguments, so the rename cannot accidentally drop a call.